Several tests in the widget converter test class repeat the same two steps to run a conversion: create the working directory, then construct an OperaWidgetConverter with the silent flag set to true. The notes test also reads about.html from disk twice for two assertions on the same content. This duplication makes the tests noisier to read, and it means that if the way a silent conversion is set up ever changes, every copy has to be found and edited. Tidy the tests so the silent-conversion setup is expressed once, and the file is read once. Test behaviour and assertions must stay the same.

In this test class, several tests convert a zipped Opera widget into a working directory. Each one calls Directory.CreateDirectory on the target folder and then constructs a new OperaWidgetConverter with the widget path, the working directory and true. The object is never kept, so the constructor call is there only for what it does to the directory. The pattern appears in the notes test, in the loop over UWA library names, and in the one-line index test. I expect the true argument switches off interactive prompts, but I'd like to confirm that against the converter before I write it into a comment.

I'll add a small private helper, ConvertSilently(widget, workDir), that creates the directory and constructs the converter, and give it a one-line comment saying what it is for. A helper method is better than a shared fixture here, because each test chooses its own directory name (notes, the library name, oneLine) and the loop runs a conversion on every pass. A method that takes the path and directory covers all of these without changing the setup order. The other tests, such as OperaWidgetConvertsToW3CWidget, may build their converters differently; I'll only touch the places that use this exact pair of steps, so behaviour elsewhere stays as it is.

In the notes test, the two Assert.Contains checks on about.html each call File.ReadAllText on the same path. I'll read it once into a local variable called about and run both checks against it. Both assertions look at the same unchanged file, so the results are identical. It also makes it clearer that the two fragments, the injected stylesheet link in the head and the compatibility script just before </head>, belong to the same document.

I need to keep the order of operations exactly as it is now. The directory must exist before the converter runs, and the helper still does those two steps in that order. Inside the loop, workDir is recomputed on every pass, so calling the helper each time behaves the same as before. Directory.CreateDirectory does nothing if the folder already exists, so that does not change either.

No production code changes, so what the tests check stays the same: the config id and access origins, the injected head content in about.html, the rewritten UWA script src and the copied library, and the one-line index rewrite. After the edit the whole suite should still pass without any change to the expected values. If anything fails, that would point to a mistake in the refactor rather than in the converter.